In the recipe list drawn by the inventory GUI in InvTest, the branch that draws empty placeholder slots for a recipe row wraps its four button calls in an extra pair of braces that serves no purpose. It looks as if a condition or scope was meant to be there, which confuses anyone reading or editing the layout code. I want that branch to read as plain code at the same level as the neighbouring branches. The drawn output must not change: same four slots, same positions, same styles, and the same row advance afterwards.

Right now the else branch inside the recipe-drawing loop holds a bare block. It draws four GUI.Button calls with empty labels. The first uses outputStyle. The next three use sel and are offset by one, two and three multiples of Screen.width/20. All four share the row's y position, computed from startI.y plus row times Screen.height/1.2f/10.9f. After the if/else, row is incremented. The inner block adds no variables and no condition, so the braces only add an indent level and suggest that something was left out.

My fix is to drop the inner braces and outdent the four calls to match the sibling branch, which calls GUI.Button with the recipe item textures. I am not extracting a helper for the repeated Rect computation here. The same expressions probably appear in the sibling branches too, so a helper would be a wider refactor and belongs in its own change. I am keeping the calls character-for-character identical, so the arithmetic, styles and call order stay exactly as they are.

There are no edge cases in behaviour, since removing a scope with no declarations can't change what runs. I only need to make sure the brace balance is still right, so the else still closes before row++ and the comment about moving to the second column after eight rows. Nothing else in the file depends on this block. The best test is a visual check in the Unity editor. A recipe row that takes the placeholder path should still show one output-styled slot followed by three sel-styled slots at the same offsets, and the next row should still start one row height lower.